In ExecutiveTokenBrowse, the code that reads the forms-authentication ticket's user data keeps the parsed URLMessage in a variable named `z`. The name says nothing about what it holds, which makes the field-filling code harder to read and review. The variable should have a clear name, and page behaviour must not change.

Right now the page gets the FormsAuthenticationTicket from the identity, passes `ticket.UserData` into a URLMessage, and stores the result in a local called `z`. It then calls `GetParam` on `z` four times, each with an empty-string fallback, to fill the hidden fields for user name, executive id, token rights and app mode from the master page. Nothing is broken. The one-letter name just makes a reader scan back to learn what `z` is, and the four assignments are the part people read most.

I'll rename the local to `message` at its declaration and at all four `GetParam` uses, since those are the only references in this block. I'm keeping everything else the same: the keys, the empty fallbacks, and the controls looked up with `FindControl`. I'm not adding a helper for the repeated calls because that is more than this needs. The rename stays inside the method, so no other file is affected. No new test is needed. The existing behaviour to check is that the hidden fields still get the ticket values and are cleared when a key is missing.